For arcs whose end angle is not greater than the start angle, the minimum enclosing circle gets a wrong end point, so the computed circle is misplaced or sized wrongly. Both branches should give an end point diametrically opposite the arc's start point.

In the function that builds ArcCadEntMinR from an arc, the branch for Ent.Eangle > Ent.Sangle puts Ept on the circle at Sangle + 180 degrees, diametrically opposite the start. The Else branch instead uses 360 - Ent.Eangle. That reflects the end angle about the X axis, which has no geometric link to the opposite point. So for arcs stored with Eangle at or below Sangle, probably those wrapping past zero degrees, the chord it builds is not a diameter and the result is wrong. The intent in both branches is plainly the antipode of the start point, so I make the Else branch compute Sangle + 180 the same way.

The If then yields the same point on both paths. I keep the structure for now and only fix the wrong expression. Whether the caller should pick this end point at all for arcs spanning under 180 degrees still needs a look. A test should use an arc with Eangle below Sangle and check that Ept lies at Center plus R along Sangle + 180.